The firmware update takes a master as a connectable device, but the master that the rest of the app holds is wrapped in the notification decorator, and the wrapper is not connectable. Updating the USB-C master's firmware should work through the decorated master too, with the same state and state changes as the master it wraps.

The notification decorator passes every IIoLinkMaster member through to the wrapped master and adds user notifications on top. The firmware update wants an IConnectable, and IoLinkMaster is being made one: its IoLinkMasterState values map onto DeviceState by cast because they share names, and it raises a separate device-state event alongside its own StateChanged. The master handed around is probably the decorator, though. A cast of that to IConnectable fails, so the update cannot take it. I need the decorator to be connectable as well.

Both interfaces have a member named State and an event named StateChanged, and their types differ. So the IConnectable ones are implemented explicitly. They forward to the wrapped master cast to IConnectable rather than repeating the enum cast here, and subscriptions go straight through to the inner master's device-state event. This assumes every wrapped master is connectable. A wrapped master that is not would throw on the cast, and I still need to check which masters can be wrapped. A test should pin down that a decorated master's IConnectable.State and StateChanged follow the inner master.